Each time the bird takes off on its fly-around route, the first waypoint it starts from moves permanently upward by one unit, so the scene's flight waypoints drift higher every flight. The waypoints should stay where they were placed, and only the current flight should get the lift.

Right now the flight builds a rotated copy of FlyPath as an array of Transform, starting at index 1 or 3 and wrapping around. Copying Transform references doesn't copy positions, though, so adding Vector3.up to flyPath[0].position actually moves the real waypoint object in the scene. Each flight raises one of those markers again, and the error builds up over a round. I'll switch the local array to Vector3 and copy each waypoint's position, then apply the lift to that copied value only. As far as I can tell, iTween's "path" parameter accepts Vector3[] as well as Transform[], so the MoveTo call should still work unchanged. Offsetting the scene position and undoing it after the tween would be fragile, so I'm not doing that.

For the test, I'll capture every FlyPath position right after the scene is built. Once the bird has flown and landed, the same positions should compare equal. The test name should also say that the bird flies around first.